Several `Invoke` overrides in the file provider still use meaningless parameter names like `_arg1`. A reader can't tell from the signature what each callback receives: bytes, a notification, a string, or just a unit. The parameters should have descriptive names that match the value each one carries, so the closures read clearly and fit the rest of the codebase.

These closures override `Invoke` on function classes. Most of them discard their argument and return null: the byte discarder, `NoOpUnitFunc`, the notification discarder and `StringIgnorer`. The delete closure runs on a unit argument. All of them name the parameter `_arg1`, which says nothing about its type or role. Matching closures elsewhere in the project are getting the same treatment. Unit parameters become `unitVar` everywhere, and typed ones get names taken from their meaning, such as `bytesRead`. I'll follow those conventions here: `bytes` for the `byte[]` discarder, `unitVar` for the two unit overrides, `notification` and `text` for the other two.

This is a rename only. Parameter names don't affect overriding or callers, and C# callers would only care if they passed arguments by name. That seems unlikely for `Invoke` on these closures, but a quick search for named-argument calls is worthwhile. None of these bodies reads the parameter except maybe the delete closure's body, which uses fields, so nothing else needs to change. Behaviour stays identical, so the existing tests are enough. The only real check is that the project still builds cleanly.